The rebuilt prefabs only carry what a release build shows, so a debug build comes up short. The battle pause menu offers only "give up", and its rows have no check mark. The team and shop footer menus lack their debug rows, and the shop's row count is never set. The scene-attach test has no text field for an animator name, and the asset-bundle test scene finds none of the menu widgets it expects. Every menu and test scene should be complete, so that both build types work and the debug tools can be used.

Today the setup gives PauseMenu.m_menuInfo a single MenuInfo: "あきらめる" with Destination.Abort. The row prefab gets a PauseMenuSelectItem with an empty m_textTextureInfo and nothing more. The build filters these rows, keeping screen orientation, button layout edit and reset, and give up in release. The debug rows are matched by name. So with one row, a debug build shows almost nothing, and the orientation and layout rows are missing even in release. Those rows are check-box style, and m_checkMark has no sprite, so their state can't be seen.

I want one MenuInfo per value of PauseMenu.Destination, in enum order. I could hand-write each entry, but generating them from Enum.GetValues keeps the array in step with the enum. The four real labels go to the range ScreenOrientation through Abort, indexed by offset from ScreenOrientation. Every other value uses its enum name, which is what the debug rows are matched by. This assumes the range is contiguous and exactly four values long. If the enum has a gap or extra values there, the index is wrong or goes out of bounds. I still need to check the declared order of Destination before relying on it. The check mark gets a UISprite with the "ui_check" sprite.

The footer menus work the same way, since their handlers switch on the label. TeamTop.m_listMenu currently ends "カスタマイズ" after the five release rows. I'll put the debug rows (the development and upgrade effect tests, and the two login-bonus tests) before "カスタマイズ". A release build keeps the first five rows, so the order matters. ShopTop never had its m_listNum set, unlike TeamTop and OtherMenuTop, so I'll set it from the array length. I'll add its four gacha-effect rows. The 3D gacha plays read m_testGashaNo, so that array needs values. I'll fill ten entries cycling 10001–10003, which is probably enough for a ten-pull; whether those IDs exist in the master data still needs a look.

In the per-component fixups, SceneAttachTestScript gets only the RuntimeAttachAnimation cache. The test also reads an animator name from an input. I'll add a GameObject "AnimatorName" with a UIInput whose onChange invokes ChangeAnimatorNameCB on the test component via an EventDelegate. That callback name has to match the method exactly, since it is resolved by string.

AssetBundleTest has no entry at all. It expects a ScenePrefabOption on its object and a menu named UIRootMenu under the root. I'll parent that menu to SceneManager.Ref.transform. Under it go two pictures, "Thumbnail" and "Picture", each a UITexture with an AssetBundleTexture. Two buttons, "Change" and "CacheClear", get a UIButton. A name check on the leading "C" separates buttons from pictures, which holds for these four names. SceneManager.Ref must already exist when this fixup runs; I should confirm that.

Tests should pin down several things. The pause menu's length should equal the Destination count, with Abort titled "あきらめる" and ScreenOrientation titled "画面回転", and the check mark should carry the "ui_check" sprite. TeamTop should keep its first five labels, end with "カスタマイズ", and have m_listNum equal to the array length. ShopTop's m_listNum should equal 9, and m_testGashaNo should have ten entries. AssetBundleTest should find all four named children under UIRootMenu with the right components. The AnimatorName input should fire ChangeAnimatorNameCB when its text changes.